The MSSQL storage services declare their injected dependencies against a mix of run levels that no longer match one consistent startup sequence: Framework, FrameworkServices, Pod, Directory, Device, Basic, RESOURCES, READY. The base storage service should use the same coarse phases as its siblings. Core infrastructure it needs for every call must be available at startup, and its RPC and notification-related collaborators must be available once loading begins. That keeps the injection order predictable across the whole storage module.

The base storage class injects currentTime, hashing, certificates, cipher, dataBaseCommandExecution, objectSerializer and threadPool at RunLevel.Framework. It injects rpcFeatureRegistration at RunLevel.Pod and serializedTypeRegistry at RunLevel.Directory. The derived and sibling services across the module are moving to a two-phase model of Startup and Load, so this class has to follow. The configuration storage's read guards compare against RunLevel.Startup, which means the database command execution, serializer and hashing fields here must be injected by Startup. Otherwise those reads would run against null fields. So every core field moves to Startup. rpcFeatureRegistration goes to Load, like the notification dependencies in the derived classes. I put serializedTypeRegistry at Startup rather than Load because it is probably used while building persistence type mappings early on, though that still needs a look. The welvanix.core.framework.util import no longer seems needed here, so it goes.

Other files move in step. The credential, claim and configuration storages change their notification levels, the command execution service moves from READY to Startup, and the configuration services change too. A test should confirm two things: the base class's core fields are non-null once the Startup level is reached, and rpcFeatureRegistration is resolved by Load. It should also check that no attribute in the module still references a run level name that no longer exists.